The daily-reward code and the nearby reward, gift, sound-game and ad code use names that are unclear or misspelled. Examples are a "close index" that is really a counter, "lasttoday" for the last claim date, "day1" for the time since that claim, "Volum", "Recoreded", "Failded" and "TaskWard". Reading or changing the streak and reset logic is harder than it should be. The names should say what each value holds, and any needless conversion at call sites should go. Nothing else changes: stored preference keys, the streak rules and the panel behaviour stay exactly as they are.

In the award manager, the start-up path rebuilds a DateTime from the LastAward_Year/Month/Day prefs and calls it lasttoday. It compares that date's year, month and day with now to decide whether today's reward is already claimed. If not, it subtracts to get a TimeSpan called day1, and if that span's Days is 2 or more it resets mLastAwardDayNumber to 0. The close handler bumps mcloseindex and plays "EveryDayTaskDown" only once that value is above 1. It is a count of closes, not an index. I want to rename these to lastAwardDay, sinceLastAward and mCloseCount so the names match what the comments already explain.

I will keep this a pure rename. The code suggests another route: comparing .Date, as the free gift bag already does. I am not taking it, because rewriting the year/month/day check or the Days >= 2 test risks a change in behaviour I don't intend. The pref keys stay the same, so saved streaks still load. mcloseindex is a private field, so renaming it should not touch any inspector data. I will still confirm it carries no serialization attribute.

In the claim dialog, GetItemBigIcon is called with a (ushort) cast on itemID. I want to drop that cast. First I need to check the parameter type of ItemMgr.GetItemBigIcon and the declared type of itemID. The bare argument must still compile and pick the same overload without narrowing. If the method takes a ushort and itemID is an int, the cast can't simply go.

The same cleanup runs through related classes. In FreeGiftBag, begintime/endtime become lastDay/today. In SoundGame, the volume and recorded-clip fields, the quit-time locals and ItemID are renamed. The ad manager's failure callback field gets its correct spelling. TaskAwardPanel's public handler becomes OnTaskAwardItem, while the "TaskAwardItem" event string stays as it is. Because that handler is public, I need to search for any other callers and for any inspector or UnityEvent wiring that refers to it by name. For checks: the project must compile. Claiming today must still show the checkmark. A gap of two or more days must still reset the streak. The first close after claiming must not slide the panel, and the second close must.